Mission progress events in the inventory controller are fired with bare numeric IDs, such as 2 for the craft step and 1006 for equipment level-ups. These are hard to read and easy to get wrong. They should refer to the shared named mission IDs already used for gold, gem and seed events elsewhere.

In SystemInventoryController, PrepareEnhance fires "MissionEvent" with the literal 2. checkMisionLevelItem fires "MissionSystem" with the literal 1006. Nothing at the call site says what mission these numbers mean. Other controllers (InfoBuyItem, MissionController, SystemWinRaidController) are moving their literals 51, 52 and 53 to MissionSystem.DATA_ID members. If this file keeps magic numbers, it is the odd one out, and a renumbering in the mission data could silently break it.

I'll use MissionSystem.DATA_ID.CraftSequence and MissionSystem.DATA_ID.LevelUpEquip rather than local constants, so that one table stays the source of truth. I still need to check that these members exist with the values 2 and 1006. I also need to check that the listeners on both event names take the enum type (or convert it) the same way they took the int. Otherwise the handlers may never match. The event names and the amount of 1 stay the same. The GetMissionMainByID(59) lookup keeps its literal for now. A test should confirm that crafting and levelling equipment still advance the same missions as before.